Several geometry helpers in the utility class use names that mislead anyone reading them. In both line-intersection overloads, the local called `y` holds the x coordinate and `x` holds the y coordinate. The point-to-line distance helper calls a slope `angleA`. The line–circle code uses `changeX` and `changeY` for the circle centre. One helper stores an integer radial distance in a double and then casts it back. I want these read as what they are, with results that stay exactly the same, so future fixes to this math are not thrown off by the names.

I start with the two line-intersection helpers, one taking an angle and one a slope-and-point form. Both compute two values from k1, k2 and the two line points. They put the x-coordinate formula into a local named `y` and the y-coordinate formula into a local named `x`. They then return `new Point(Convert.ToSingle(y), Convert.ToSingle(x))`. The output is correct, but only because the swap happens twice. The comments admit the swap and walk the reader through it, which shows how much effort the names cost. I am renaming the locals so `x` holds the x formula and `y` holds the y formula, and constructing `new Point(x, y)`. The arithmetic and the Convert.ToSingle narrowing stay exactly as they are. The comments can drop the apology and just state the float-precision note and the worked example: for k1 = 2 through (0,0) and k2 = 0 through (0,4), the result is (2,4).

I could instead keep the names and only improve the comments. That leaves a trap for anyone who later edits one formula and trusts the name. Renaming costs nothing at runtime and removes the need for the explanation.

The distance helper is simpler. `angleA` is the tangent of the angle, which is a slope, so I am calling it `slope`. The infinity check that routes to the vertical-line branch keeps its exact condition. The A, B, C construction is unchanged, so the comment's example still holds: the line through (0,2) at 45 degrees is about 1.414 from the origin. In the line–circle intersection, `changeX` and `changeY` are just the circle centre coordinates, so `cx` and `cy` fit better. The quadratic coefficients `a`, `bb` and `c` and both roots keep the same expressions.

The AidPoint builder is the one change that touches types. It stores `GetRadialDistanceOfPoint(phyPoint)` in a double and then assigns `(int)distance` to `RadialDistance`. The fill code elsewhere assigns that same function's result straight into an int local, so the function returns an int. The widen-then-truncate round trip is therefore lossless and pointless, and I can declare the local as int and drop the cast. Following the same logic, the segment-filling code in the models reads `endAidPoint.RadialDistance` into a double `r` and casts it back for every array slot. That local can become an int too. `r * Math.Cos(...)` still promotes to double, so the computed point coordinates do not change. Alongside this I am tidying nearby names elsewhere: `avePoint` becomes `chordPoint`, because it is the ray–chord intersection and not an average, and `R` becomes `radialDistance`. The model-number parameters named `modelPar` become `modelNumber`, the local `SucModelNumber` becomes `storedModelNumber`, and the checksum test's `head` buffer becomes `frame`. None of these touch behaviour.

The main edge case is the double swap itself. I have to change the local names, the formulas they hold, and the Point argument order together. If I change only two of the three, the intersection is silently transposed. I need to check both overloads, since they carry identical code. For the int changes, the only risk would be a return type wider than int, and the existing int assignment at the other call site rules that out.

A test should pin the intersection example returning exactly (2,4) from the slope overload, plus an angle-overload case with distinct x and y so that a transposition fails. It should also check the 45-degree distance example at about 1.414 and the circle case the comments describe, where the roots are x = ±5. It should assert that an AidPoint built from a physical point has `RadialDistance` equal to `GetRadialDistanceOfPoint` of that point. These should pass identically before and after the change.